The Wulf animation sequence on the welcome screen stops working when the menu is turned off and back on. Once the object is disabled, the sequence is gone for good. Re-enabling the welcome menu should resume the animation. The sequence should still be cleaned up when the object is destroyed.

Right now `OnDisable` calls `sequenceWulf.Kill()`, which destroys the tween sequence. When the component is enabled again, it sets `welcomeMenu` and `buttonContinue` active and starts the `OnMenuLoad` coroutine. Nothing restarts the sequence, and a killed sequence can't be restarted, so the animation never comes back. Disabling is temporary, but killing treats it as final. I'll make `OnDisable` pause the sequence instead. The enable path will then call `sequenceWulf.Play()` to resume it.

The real teardown moves to `OnDestroy`. That's where `Kill()` belongs, next to the existing `onBeat` unsubscribe, so the sequence doesn't outlive the object. One thing to check: the first `OnEnable` probably runs before `sequenceWulf` is assigned. If the sequence is built in `Start`, calling `Play()` there would hit a null reference, so I need to look at where it's created. A test should disable and re-enable the menu and confirm the sequence is playing again. It should also destroy the object and confirm the sequence is killed.